GetNavstickDrive walks USB disk drives, then their partitions, then their logical disks, to find the drive that holds NavSync.db3. The three WMI searchers it uses are called searcher1, searcher2 and searcher3, so a reader has to work out from each query which level each one covers. Give them names that say what they search for. The method's behaviour, its queries and its return value should stay exactly as they are.

The method runs three nested ManagementObjectSearcher queries. The first selects Win32_DiskDrive entries where InterfaceType='USB'. The second gets each drive's partitions through Win32_DiskDriveToDiskPartition. The third gets each partition's logical disks through Win32_LogicalDiskToPartition. It then checks whether the NavSync.db3 path exists under each logical disk's Name. The loop variables drive, partition and logicalDisk are already clear, but the searchers are only numbered. I'll rename them to diskSearcher, partitionSearcher and logicalDiskSearcher so each matches the object it returns. I'm doing the same kind of cleanup elsewhere, where names like tmpModel and cachedUserObject2 are becoming categoryModel and cachedApiObject.

I'm keeping this to a rename only. I could also flatten the nesting into a LINQ chain, or wrap the searchers in using blocks so they get disposed. Either one would change how WMI resources are released or how the method iterates, and that should be reviewed on its own, not slipped into a naming change. The query strings, the string concatenation of DeviceID and the order of enumeration all stay the same. Each name is local to the method, so no other code should need updating. Still, I'll compile to catch any reference I miss.

A unit test can't easily cover this, because it depends on real USB hardware. The best check is that the build passes and that a manual run with a navstick plugged in still returns the same drive letter and serial number as before.